The generated test levels each get a passcode door, a "Level N" name and an empty CCTV list on top of the jail, start point, lock-pick door and guards. These extras are not needed and hide whether the game copes when a level leaves them unset. Levels should carry only what the scenario actually needs.

Right now the scene builder creates a "Passcode_Door" object at x 20, z -30 next to the start point and the lock-pick door. It then fills every one of the 15 Level_Design entries with that door, a Level_name of "Level " plus the level number, and CCTVS set to an empty array. None of that plays a part in the scenario: two to five guards, a passcode provider and a timer. So I will stop creating the passcode door object and stop setting those three fields. They then fall back to whatever Level_Design defaults to, probably null. Building a disabled door would still feed the controller a value, so leaving the fields unset is the honest way to see how the game handles them.

The risk is the controller code that reads Passcode_Door, CCTVS or Level_name. A null there could throw where an empty array did not. I still need to check those reads and make sure they cope with a missing value. A run of the harness, with its more detailed status lines, should show the level starting and progressing normally: the player's position and last trigger, the alarm state, the guards left with their attack state and position, dropped items, and the helicopter, siren and cruiser detectors. It should also show no error from the missing door, cameras or name.